Several GUI components size their markers and buttons from Screen.height or Screen.width in field initializers. Unity probably rejects these screen reads during construction or returns unreliable values. The screen should instead be read once during component initialization, with the same size ratios as before.

In TargetInformation_NE, size_TI is set by a field initializer to Screen.height / 15 (72 px at 1080), and the doc comment says so. Field initializers run when Unity constructs the MonoBehaviour. That happens before the component's lifecycle starts, and Unity probably warns about, or gives unreliable results for, Screen calls at that point. So the value is read at the wrong time. I want the read to happen on the normal lifecycle path while keeping the "read once" behaviour.

Init_GUI already builds the GUIStyle from Screen.height / 45, so I'll compute size_TI there. That keeps every screen-derived value in one place and avoids adding a new Awake. The field becomes a plain declaration, and the comment now says Init_GUI reads the height. I still need to confirm that Init_GUI runs before anything uses size_TI; if OnGUI reached it first, the size would be 0. The same pattern appears in the ship, turret, aircraft, torpedo, artillery, menu and flag scripts, so I'll apply the same move to each one, using the existing Awake in the flag script. A test should check that instantiating the component logs no Screen warning, and that size_TI equals Screen.height / 15 after initialization.